Touch handling across the HUD widgets refers to gesture phases under many different names for the same moments, such as Started/Pressed/Began/Press, Dragging/Moved/Held/Update and Released/Ended/Release. The code needs one consistent vocabulary for press, move and release so that every control reads the same way and compiles against a single gesture API.

In HudSheetPager, the switch over _gesture.Feed(@event) matches HudTouchGesture.Phase.Started, Dragging and Released. The sibling controls each use their own spelling of the same three moments: Pressed, Began or Press for the touch going down, Moved, Held, Update or Move for movement, and Released, Ended or Release for lifting. I am settling on Down, Move and Up, since HudSheetResizeGrip already uses Move. Every control gets renamed to that set rather than adding aliases, because parallel enum members would let the drift return. The pager's behavior stays as it is. On the first phase it resets the axis flags, the swipe velocity and the timestamp. On Move it watches the Dragged transition so it can propagate NotificationScrollBegin once. On Up it marks the input handled when a drag happened.

The GarleZa.UiComponents import looks unused in the pager, so I am dropping it. A compile check over every Feed caller should catch any case label I miss. A test should then check that a drag still raises scroll-begin exactly once and that a plain tap is not marked handled.